The Calio Modbus transport handler no longer builds against the updated DTM kit and level-control library. The kernel type it receives, the DTM state it listens for, the dependency operator, the parameter identifiers and the static logging helper it relies on have all been renamed or moved. The handler must compile again and keep behaving as before. Device address and baud rate parameters should appear only when the Calio transport is selected. The configured baud rate should be applied to the driver when the DTM shuts down, and I/O results should still be logged. Other DTMs in the solution are being moved to the same library version.

The handler takes a plain `Kernel`, subscribes to `DTMStateChanged`, and calls `SetCalioBaudRate` when the state equals `DTMState.DTMStateDisposing`. It logs through an inherited `LogIOResult`. It looks up the transport selector with `DeviceParameterId.TransportHandlerEnum` and builds the device address and baud rate parameters from `DeviceParameterId.ModbusDeviceAddress` and `ModbusRtuBaudRate`. The Calio dependency uses `DependencyType.Equals`. Each of these names now fails to resolve against the new library. The other DTMs show the same pattern: `DTMState.DTMState_Online` becomes `DTMState.Online`, the `Kernel` constructor gains a localization manager, and `COMRegister` takes an array.

For the kernel, I'll type the constructor parameter as `LevelControlLib.Engine.KernelCommDtm`, since the base `HighLevelIOTransportHandler` is probably built around that type now. For the shutdown hook, the closest state the new `DTMState` offers is `Zombie`. I need to confirm that it fires where the disposing state used to, so the baud rate still reaches the driver before teardown. `LogIOResult` is now a static on `LevelControlLib.Communication.IOTransportHandler`, so I'll call it fully qualified rather than copy the logic. The operator becomes `DependencyType.Equal`.

For the ids, the device-level `DeviceParameterId` values are not the right home for Calio-only settings. `CommDtmInternalIds.TransportHandler`, `CalioDeviceAddress` and `CalioBaudRate` fit better. `GetParameter` now takes an int, so the transport handler id gets an explicit `(int)` cast. I could define local constants instead, but the internal id set is shared with the rest of the comm DTM and avoids collisions.

The parameter labels also need attention. The object initializer writes `Label = { Text = ... }`, which fills an existing `Label` object. With the new `FactorValueParameter` that object is probably not created by default, so the nested initializer would hit null. Constructing `new Label(Localization, "", "")` and then filling the German and English texts keeps the same labels.

Several edge cases matter. The baud rate `ID` is built with a `(byte)` cast while the device address uses `(int)`. I need to check that `CalioBaudRate` fits in a byte, otherwise the string `ID` and the `SlotAddress` would disagree. `SetCalioBaudRate` reads the parameter back through `GetParameter(0, (uint)CommDtmInternalIds.CalioBaudRate)`, so that slot address must match the one assigned at creation. I must not leave one side on the old id. The comment in `OnCreateTransportHandlerGroup` says the transport selector may be null there. `CreateDependencyForCalioParameters` reads `.Enum` from it directly, though, so the new id has to resolve in practice. `GetCalioTransportHandlerIndex` still returns -1 when no entry text equals `ProtocolName`, and the parameters then never show. The parameters handler cast in the constructor is also used without a null check, so the new kernel type must still provide it.

A test should build the handler with a `KernelCommDtm` and confirm three things. First, both parameters carry `ID` and `SlotAddress` from the Calio internal ids with the expected labels. Second, the dependency points at the transport selector with `Equal` and the Calio index. Third, raising the `Zombie` state writes the stored baud rate to the `DRASATORDriver`, while other states do not. A logging event should also reach the result logger.